Members of TextLabelNode that are meant for outside callers, namely the PQ event and the NR and PR properties, carry an unclear custom attribute, RF. Code analysis should see them as deliberate public API and stop reporting them as unused. The marking should be consistent with the rest of the codebase.

Today PQ, NR and PR in TextLabelNode are tagged with an attribute named RF. Its meaning is unclear from the name, and the usage tooling the project relies on probably does not recognise it, so these members can be flagged as unused. The same RF tag appears across the project, on StartChain's factory methods, on the vignette behaviour and on the animation-event handlers. I am replacing it everywhere with the JetBrains annotations. I could keep RF and teach the tooling to read it, but the standard names say plainly what they mean.

Here the fit is PublicAPI, because these members form an intentional external surface rather than being reached by reflection, which is what UsedImplicitly covers elsewhere. That means importing JetBrains.Annotations in this file. Behaviour stays the same, including the lazy handler inside PQ. I still need to check that no RF or NF uses remain and that the annotations package resolves in every assembly. A clean build with no unused-member warnings is the real check.